The MySQL monitor class no longer builds against the updated base monitor and trace-point types. The trace-point values it compares against have been renamed to before-event and after-event names. The base class now exposes the OnSQL handler through explicit accessor methods instead of a property. The monitor should compile again and behave exactly as before. It should still hook the command's execute callback before a statement runs and release it afterwards, and it should still get and set the OnSQL handler through the base.

Right now SetOnExecute checks ATracePoint against TTracePoint.tpIn to decide when to attach the component to the MySQL command's execute hook. The comment in InternalSQLExecute says the base trace's later tpOut call removes that hook. The get_OnSQL and set_OnSQL wrappers read and write base.OnSQL as a property. The shared trace-point enumeration probably now names these values tpBeforeEvent and the after-event counterpart. The base monitor probably exposes the handler as get_OnSQL/set_OnSQL methods, which would explain why both spots break. I'll switch the comparison to tpBeforeEvent, reword the comment to say "after-event", and have the wrappers call base.get_OnSQL() and base.set_OnSQL(Value). The casts to TOnSQLEvent and the Synchronized attributes stay as they are.

I won't add an alias or shim for the old names. That would only hide the rename and leave two spellings of the same point in the code. I still need to search the rest of the project for other uses of tpIn/tpOut and of the OnSQL property, and probably adjust them the same way. A test should pin down three things. The execute hook is installed on the before-event call and cleared after the base trace's after-event call. A nested execution still replaces the remembered component and clears it on exit. Assigning OnSQL through the monitor and reading it back returns the same handler.